Several helpers used in the type-declaration conversion code have names that say nothing, like `_g3169._g3305`, `_g3732._g3793`, `TypeParser._g2964` and `_g2305.Copyright_LorriVik_g2346`. Anyone reading this code has to open each helper and read its doc comment to learn what the call does. That slows review and makes mistakes easy, for example mixing up the vector and map value rewrites. The helper classes and methods should have descriptive names that match their documented purpose, at every call site. The converter's behaviour must not change.

This file decides how a declared Java type maps to C++ and how assigned values are rewritten. To do that it calls a small group of helpers:
- the basic-type lookup and its primitive check,
- the functional-interface signature lookup,
- the type-replacement pass after diamond substitution,
- the vector and map value rewrites,
- the `TypeParser` routines for conditional parts, literal checks and operand extraction.

The logic around these calls reads fine. The calls themselves do not. `_g3732._g3793` versus `_g3732._g3794` is the vector-versus-map distinction, and nothing at the call site says which is which. `TypeParser._g2999` versus `_g3000` is operand-before versus operand-after, and it is just as invisible.

The helpers already carry good doc comments. `_g3758` returns "the native C++ type for a Java type name". `Copyright_LorriVik_g2981` is "true for a literal". `_g2964` "finds a conditional expression". So the right names are already written down, and they just aren't the identifiers.

I'll rename the helper classes and methods to match those descriptions:
- `BasicTypes.GetBasicType` and `BasicTypes.IsPrimitive`
- `FunctionalInterfaces.TryGetSignature`
- `TypeReplacements.Apply`
- `NativeTypes.GetNativeType`, `TryConvertVectorValue` and `TryConvertMapValue`
- `TypeParser.TryGetConditionalParts`, `IsLiteral`, `GetOperandBefore`, `GetOperandAfter`, `FindCallOpenParenthesis` and `GetLastNamePart`

I'll keep the Try prefix only where the method returns bool with out or ref results, which matches the existing .NET convention. I considered adding readable wrappers that forward to the old members, but that keeps two names for each operation and leaves the meaningless ones in place. A real rename is cleaner, and since the classes are internal there is no outside caller to protect.

This is a pure rename, so every signature stays as it is. That covers parameter order, out and ref modifiers, and return types. `TryGetConditionalParts` still hands back `firstPos`, `firstPart`, `secondPos` and `secondPart`, in that order, and the splice logic in `TryConvertConditionalParts` depends on that. The operand helpers keep their `PrecedenceLevel` argument. The call sites keep passing `PrecedenceLevel.None`, plus `PrecedenceLevel.UnaryOps` in the generic-member case elsewhere.

The conversion order in `TryConvertValue` must not move either. Diamond replacement comes first, then the vector or map rules, and only after those the functional one. The existing comments describe that precedence, and I'll only touch the identifiers.

The renames also reach references inside the helpers themselves:
- `NativeTypes` calls its own lookup in `TryConvertCreation` and checks capacity arguments with the literal test.
- `TypeParser`'s doc comment for the operand-before routine names the operand-after routine, so the comment text has to follow or it will point at a name that no longer exists.

The type-conversion file that builds C++ names uses the same basic-type lookup, native-type lookup and operand helper, along with two more helpers: the stack-allocation check and the sample-name recorder. I'll rename those too, to `StackAllocationTypes.Contains` and `SampleTypeNames.Add`, so that the project doesn't end up half converted.

After that I still need to search the whole project for any remaining uses of the old identifiers, including other `TypeParser` members and any reflection or string references. A missed one in the same assembly fails the build, so the compiler catches most of them. Doc comment text does not fail the build, so I need to search those separately.

For tests, the goal is to show that behaviour is identical. These are the cases I want covered:
- A `List` declaration initialised with a sized creation and with `Arrays.asList`.
- A `Map` declaration initialised with `Map.of`.
- A diamond creation.
- A declared functional interface, such as a `Supplier`, with the function-pointer option on.
- A conditional whose parts are a mix of literals and convertible expressions.
- An expression with operators on both sides of a converted value.

Each case should produce the same C++ text as it does today. Existing tests should pass without edits beyond any that name the helpers directly.